The character sheet's spell list no longer matches the reworked data model. Characters are now actors, and spells and known spells carry renamed fields, so the spell row shows the wrong fields and writes to the wrong ones. The rules for learning, forgetting and preparing a spell are also written out inside this row, and other sheet screens need the same rules. Each spell row should use the new field names and follow the same learn, unlearn and prepare rules as the rest of the sheet. Re-learning a forgotten spell should revive its old row unprepared, never add a duplicate.

Today the row reads `_spell.Name`, `_spell.Summary` and `knownSpell.IsPrepared`. Those become `Label`, `SummaryMd` and `Prepared` in the new model, so the bindings and the constructor have to follow. The bigger part is `OnIsKnownChanged`. It searches `KnownSpells` with `IgnoreQueryFilters` by `CharacterId`/`SpellId`, then either adds a fresh `KnownSpell` or clears `DeletedUtc` on the row it found. A revived row keeps whatever prepared flag it had stored. Forgetting a spell stamps `DeletedUtc`, and the later `IsPrepared = false` re-enters `OnIsPreparedChanged`, which writes the cleared flag onto the row that is already deleted.

The keys are now actor-based, and the sheet's other choice screens need the same semantics, so I am moving learning, forgetting and preparing into shared `SheetChoices.Learn`, `Unlearn` and `Prepare` calls keyed by actor and spell id. The row only decides when to call them and saves afterwards. I could patch the inline queries to the new column names, but that leaves the revive-or-insert rule copied wherever else a spell gets learned. The `ToDictionary` in `SpellsViewModel` throws if a duplicate row ever appears, so having one place that owns the revive rule is worth it.

The semantics change on purpose in two spots. First, a revived spell now starts unprepared instead of keeping its old flag, so learning always means known-but-unprepared. Second, `Unlearn` clears the prepared flag itself when it soft-deletes. The guard in `OnIsPreparedChanged` therefore also requires `DeletedUtc is null`, so the re-entrant `IsPrepared = false` after forgetting does nothing and does not reach `Prepare` with a deleted row. That guard only works if `_knownSpell` is the same tracked entity that `Unlearn` stamps, which is probably true because `Learn` returned it, but I should confirm that `Unlearn` updates the tracked instance rather than a separate copy. Preparing a spell that is not known still sets `IsKnown = true` first, which calls `Learn` and fills `_knownSpell`, so `Prepare` has a row to write. I reassign `_knownSpell` from the result of `Prepare` so the row keeps the instance the helper worked on.

Tests should cover these cases. Marking a spell known creates exactly one row, unprepared. Unmarking it soft-deletes the row and leaves it unprepared. Marking it again revives that same row id, still unprepared, with no second row. Preparing an unknown spell learns it and prepares it. Unmarking a prepared spell ends with `Prepared` false and `DeletedUtc` set. Reloading the sheet after these cycles must not hit the duplicate-key throw.